The product-tree flow test clicks through families, grid and list views and the taskbar quick search, but never opens the Filters tab. Nothing checks that the tab shows the filters the server offers for a family, grouped under headings, or that its own quick search narrows the item table. The filter-selection view model also lacks a direct check of what happens when a filter is added or updated with no current assembly. I want both covered, so that a regression in the Filters tab or in its selection logic fails a test instead of surfacing in the app.

The scripted flow today drills from the root down to the solid end mills family. It screenshots the grid with its "NominalDiameter" header and a "12" cell. Then it goes to the taskbar quick search and asserts the zero-result and four-result texts. The Filters tab sits on the same screen behind the sidebar handle, but the script never opens it. So the grouped filter list and the tab's own quick search get no coverage at all.

I'll extend the script at the point where the family table is still on screen. First I choose SidebarHandle 1 and take a screenshot. Then I type 1200 into FiltersQuickSearchItem_Value, tap FiltersQuickSearchButton, wait and take another. I'll assert the group heading "Dimensions" in textView1 and "NominalDiameter" in filterName. The narrowing check is the tricky part: "TextView \"12\"" already appears earlier in the output, so a plain Contains over the whole screens string proves nothing. Instead I slice the text from "> tap FiltersQuickSearchButton" up to "> choose taskbarList". Inside that slice I assert "12" is present and "6" is absent. I'm inferring that 1200 is the order-number fragment of the 12 mm item, and that "6" is another diameter in the family. I'll need to confirm both against the test data. If either marker is missing, IndexOf returns -1 and Substring throws, which fails loudly enough.

I also want a unit test on FilterSelectionViewModel that needs no device. It builds a FilterDecimalMultiSelectableViewModel for NominalDiameter with an "=" operator, bounds 6 and 12, metric units and an empty selection list. The view model gets a fresh ApplicationContext over ApplicationObjectsProvider.Instance and null for the second argument. There's no session, so no current assembly exists. Executing AddOrUpdateFilterCommand should still mark filter.Filter.IsSelected true. It should apply nothing, and it should leave Filters null because no filter list is read. This pins down the guard on a missing assembly. Without it, the command would presumably throw or try a server call. The twelve-argument FilterDecimalMultiSelectable constructor order needs checking against its declaration before I commit to it.

The new types need usings for the Infrastructure managers and view models, the DataViewModels namespace, MiviNor.Data, and the enumeration constants that hold PropId and Units. The existing taskbar search assertions stay exactly as they are. Their steps simply run after the new ones.